The Parc page no longer builds cleanly after the view models moved into their own namespaces. Types such as FicheParcViewModel and ParcElementOptionsViewModel, and the tab, popup, PDF and menu components it uses, no longer resolve from its imports. Separately, listening for element-selection changes depends on a separate appearing path remembering to call a private helper. The page should compile against the new layout, and it should start reacting to selection changes on its own whenever it becomes visible, so the fiche stays in sync with the selected element.

Today the file imports only a handful of namespaces. Now that view models and components live under evrenix.mobility.core.ViewModels, core.Models, core.Helpers and the various Touch.ViewForms sub-namespaces (TabContact, TabTechniqueExploitation with Tag, ModCharg and AccordCommunal, Trf, Popups, Components.Menu, SfPdfViewerCustom), names like FicheParcViewModel and ParcElementOptionsViewModel no longer resolve. I need to add those imports. The same kind of fix appears elsewhere in the refactor, for example FourniturePresentation becoming ListeFournitureDashboardViewModel and FormChangementCompteurVM becoming FormChangementCompteurViewModel. So I am mostly restoring references, not changing behaviour.

The behavioural part is the subscription. AbonnerSelectionElement is private and only runs because an OnAppearing elsewhere calls it first. Its own summary says selection changes are handled only while the page is visible and the handler is never attached twice. That lifecycle promise belongs in the page's own OnAppearing override, which calls base.OnAppearing() and then attaches Handle_ParcElementSelectionChanged to the current element. So I am turning the helper into that override and dropping the explicit AbonnerSelectionElement() call from the other OnAppearing. A separate, renamed helper would keep the fragile call-site dependency. Because both pieces sit in the Parc namespace and the other one calls a private method, they are probably the same partial class. I still need to check that two OnAppearing overrides don't clash, and that the other file's menu closing and resubscription logic still runs.

On edge cases: a null CurrentElement or a non-FicheParcViewModel binding context skips the subscription. Any other element type makes the hard cast throw, as the summary says. I still need to check that OnDisappearing, or a -= before +=, keeps appearing twice from attaching the handler twice. Tests should cover three things: a selection change reaches the handler after appearing, repeated appear/disappear cycles fire it exactly once, and a null element is tolerated.